Two enemy bugs need fixing. First, when an enemy starts its front tongue attack, it is meant to turn to face its target, but the turn never happens. Second, laser fruit is meant to kill zombies in one hit so fruit does not get stuck together, yet zombies take single-point damage while non-zombie enemies die outright.

In the tongue attack branch, `changeDirection()` runs only after `attackingCnt = 1` and `attackingFront = true`. The old comment says `changeDirection` returns early when `canUpdatePosition` is false. Setting the attack counter probably makes that flag false, so the turn is skipped. Calling `changeDirection()` right after `animBase.setAttackAnimation()`, before the counter is set, lets the turn run. I'll put the comment above the call so it explains why the order matters. The other option is loosening the guard inside `changeDirection`. That would change behaviour for every caller, so reordering is the smaller change.

In the laser fruit hit, the ternary has its branches swapped. `isZombie` currently gives `health - 1`, and everything else gives -1. That is the reverse of what the comment says. Swapping the branches makes zombies go to -1 and normal enemies lose one point. A test should pin down both cases: a zombie dies on one laser hit, and a normal enemy loses exactly one health.